The load-on-demand sample shows customers in a top grid and lets each row expand to that customer's orders, but it stops there. An order cannot be expanded to show its line items, and there is no client-side notion of a product, so nothing can show a product name. We want each order to expand into its line items, with quantity and unit price, and a Product Name column beside them. Each line item is identified by its order and product together. Without this the sample does not show data loading on demand more than one level deep.

Right now the client-side entity file for the LoadOnDemand.Web namespace ends with the Order class, whose GetIdentity returns _orderID. There is no type for an order's line items and none for products. The client can materialise customers and orders, but anything the service returns about details or products has nowhere to land. I need two more sealed Entity classes in this file, written in the same style as the existing ones: DataContract in the LoadOnDemand.Web schema namespace, and DataMember properties whose setters call RaiseDataMemberChanging, ValidateProperty and RaiseDataMemberChanged in that order.

The line item needs Discount (float), OrderID, ProductID, Quantity (short) and UnitPrice (decimal). Its key is where it differs from the others. Neither OrderID nor ProductID identifies a row alone, so both carry Key and RoundtripOriginal. GetIdentity has to combine them. I could concatenate them into a string, or return only the order ID, but the second would make every line of an order collide in the identity cache. Tuple.Create(_orderID, _productID) gives value equality and hashing without any formatting concerns. I need to confirm that System is imported in this file for Tuple. Product is simpler: ProductID is the key and its identity, and ProductName gets Required and StringLength(40).

For the link back to the order I'm following the pattern the service side probably uses. The Association is "Order_Order_Detail" on OrderID, marked IsForeignKey and XmlIgnore. It is backed by an EntityRef<Order> that is created lazily with a FilterOrder predicate matching on OrderID. The setter removes the line item from the previous order's Order_Details collection, copies the new order's OrderID (or 0 when the order is cleared), and adds it to the new order's collection. Order must expose Order_Details for this to compile, so I need to check that it does. I'm deliberately not adding an association from the line item to Product. Products are loaded as a flat set, and the name can be looked up by ProductID. That keeps the line item's graph small and avoids tying product loading to detail loading.

Edge cases: a line item whose product hasn't been loaded has no name to show, so the consumer must handle a missing product rather than assume one. Clearing the Order puts OrderID at 0, which also changes half of the identity; that is acceptable for a detached row. Reassigning the same order is a no-op because of the previousValue check. A line item can also exist before its order is loaded; the EntityRef resolves it later through the filter.

Other things have to change with this. The domain context needs a Products entity set and queries for order details and products. The service has to expose matching operations. The host that prints the grids needs to load products and walk from orders to their line items. I should check which collection name on Order the host uses against what Order actually exposes.

A test should check three things. Two line items with the same order but different products get distinct identities, and two with the same pair are treated as one. Setting Order updates OrderID and membership in both the old and the new order's collection, and clearing it sets OrderID to 0. After products load, each detail's ProductID resolves to the expected ProductName, and an unknown ID yields no name instead of failing.